The TAnimate code decides which clip source is active by comparing FFileName, FResName and incoming values against the empty string or against each other. It does this through a System helper whose name is an unreadable string of characters, so nobody reading SetFileName, SetResName, SetResId, the active-resource getter or the AVI stream creation can tell it is a plain exact string comparison. The helper should have a descriptive name in the System unit, and every caller should use it, so the source-selection logic can be read and reviewed. Behaviour must stay exactly the same.

Right now every point where the animate control chooses its source goes through Elrevia.Delphi.Units.System.__n5c13c701d68c16d38d30a747. It returns an integer that callers test against zero. A non-zero result against "" means a file name or resource name is set. A zero result means the value is empty, and in that case SetOpen(false) runs instead of Reset. The comment in SetResName already says the comparison there is exact and case-sensitive, unlike SetFileName. That tells me the helper behaves like Delphi's CompareStr, not a case-insensitive compare. The name is the only problem: it is unclear and hides that meaning at every call site.

I will give the helper the name CompareStr in the System unit and change every caller to use it. Other options are inlining string.Equals or checking string.IsNullOrEmpty at each site. I am not doing that, because it changes more than the name. CompareStr's ordering result and its handling of null may differ from those .NET calls, and the FRecreateNeeded expressions depend on != 0 and == 0 exactly as they are now. Keeping the same function under a readable name leaves every condition identical. That includes the two different-looking FRecreateNeeded formulas in SetResId and SetResName, which in this file are written positively and elsewhere as negations. It also includes the GetComCtlVersion() < 262215 threshold.

The same helper is called from several other places. There are other TAnimate variants, one in Elrevia.Vcl and one in Elrevia.Vcl.ComCtrls, covering the same getter, setters and CreateAviStream, plus a separate CreateAviStream helper that picks between TFileStream and TResourceStream. All of them must switch in the same step, or the build breaks the moment the old name is gone. I still need to search the whole project for any remaining caller of the old identifier. I also need to check whether the old name has to stay as an alias for anything outside the project. Probably it does not.

For edge cases, the empty-string tests must keep their exact meaning. An empty FileName or ResName must still close the clip rather than reset it. The getter's precedence must stay the same: common AVI first, then file name, then resource name, then ResId. SetResName must still treat names that differ only in case as a change. Null strings go through the same function as before, so their handling does not move.

A test should pin this behaviour. Setting ResName to the same value does nothing. Setting it to a value that differs only in case triggers the update. Setting it to "" calls SetOpen(false). The FRecreateNeeded value should be checked when switching from a file to a resource on either side of the version threshold. The active-resource getter should return the file name, resource name or id in that order. CreateAviStream should choose the file stream when FFileName is non-empty.